Picking a tax rate for a contact can crash. If the picker's value matches none of the available tax rates, the code dereferences a null tax rate. Clearing the selection also fails when no tax rate is set, and when one is set it overwrites that rate's name. Choosing or clearing should never crash, and clearing should leave the contact with no tax rate.

In the picker handler, a button whose CommandParameter is not "Clear" sets Contact.TaxRate using FirstOrDefault on TaxRates by name. The very next statement reads TaxRate.Name, so a missing match throws, even though the TaxRateId line just after it already guards against null. I apply the same null check to the label and show the "PleaseSelectPlaceholder" text when nothing matches. The Clear branch is worse: it writes the placeholder into TaxRate.Name. That throws when TaxRate is null, and otherwise it renames the shared TaxRate object, which probably also lives in the TaxRates list. It also leaves TaxRateId holding the old id.

Instead I assign a fresh empty TaxRate and set TaxRateId to null. I use an empty object rather than null because DisplaySelectedTaxRateAmount and UpdateTaxRateVisibility may read TaxRate's members; I still need to check what they do with an empty instance. Tests should cover a value that matches no rate (no crash, placeholder shown), and clearing from both an existing rate and a null rate (no crash, TaxRateId null, the list entry's name unchanged).